The source files are laid out inconsistently, with different spacing, brace placement and indentation from file to file. That makes reviews noisy and the code harder to read. The handler that finishes loading the statistics should be brought into the agreed layout, and so should the list adapters, without changing what any of this code does.

Today finishLoadingStatics calls Helper.Finish. If isComp is false, it shows the "Timed out, please check your internet connection" message through Helper.msg and returns. Otherwise it parses content with JsonValue.Parse and reads the Weeks array and the HoursThisMonth, HoursThisWeek and AllowedHoursPerWeek integers. It then hands them to his.BindData on the UI thread through context.RunOnUiThread. The logic is fine. The problem is only the layout. This method puts no space before call parentheses or indexers, and it puts the opening brace of the if on its own line. That differs from the style I am applying here.

In this method I put a space before each call's parenthesis and before each indexer bracket, and I pull the if's opening brace onto the same line. Every token stays the same: the same calls in the same order, the same casts and keys, and the same early return. The adapters are being reformatted at the same time, so those files need a look too. The only check that matters is that the project still builds and that a whitespace-insensitive comparison finds no real change. Behaviour for the timeout and success paths should be exactly as before.